When resources run short for a construction task, the buy-resource dialog shows no items to buy if the caller passes the shortfall as a negative number (held minus needed). The dialog should show the size of each shortfall, whatever its sign, so the player can buy what is missing.

Set_BuyItem packs the four uniques and counts into arrays. It shows a slot only when the unique is nonzero and the count is greater than 0. Building_Construction probably computes the count as held minus needed, so a real shortfall arrives negative and the slot stays hidden. Other callers probably pass the count as needed minus held. Taking System.Math.Abs on each count in the dialog covers both conventions in one place. The other option is to fix each caller, but I would have to hunt them all down, and one missed caller would break the dialog silently. A zero count still hides the slot, which is the intent. A caller that passes a surplus rather than a shortfall would now show a slot. Before trusting abs, I still need to check that every caller only calls this when resources are actually short.

Alongside this, the buy-resource acknowledgement gets its own handler. It refreshes DLG_Build_List's resource counts through Set_MineItemNum once the purchase is accepted. A test should check two things: a negative count shows the slot with the positive amount, and a zero count or a zero unique still hides it.